Row writing in the fluent grid body is unreliable. On insert, every data row writes the whole item list instead of its own item. Update adds row definitions again instead of rewriting the rows already there. Validated cells bind to the record rather than to the value/error pair. One-to-many columns show nothing. Per-column formatters registered on the source are ignored, so their text and colour never appear. A hierarchical list with no root item fails without a clear error. Each body row should show exactly its own item, formatted and validated, and stay correct when the data changes.

Today WriteData loops over data by rowId, but in Insert mode it sets enumerateddata to the whole list. Every rowId then writes every item, and every cell lands at staterow = rowId, which ignores the starting row passed in. In Update mode it looks up IntenttedRows and skips rows with no entry. It also shifts columns by the number of entries, so header key 3 goes to column 5 with two entries. The row-definition block adds one RowDefinition per item whatever the mode, so an update grows the body. The row mapping, the column shift and the row definitions are all tied to the mode in ways that do not hold up.

I want one item per iteration, data[rowId], placed at row. The columns come straight from the header key, because pos now stays null. Insert registers the row in _rowToListItem, and Update replaces the item behind an existing row. Row definitions get added only for Insert. I drop the IntenttedRows lookup rather than patch it. That also drops its skip of rows with no entry and its column offset, because rows are now addressed through the row-to-item map. I also make WriteData private, since callers should go through the grid's build path. I still need to check how row advances between items and that no outside caller relied on the public method.

The validator branch has its own bug. It builds a FluentGridValidatableItem, yet for the non-hierarchy cell it passes stateitem to AddTextBlockElement with "Value"/"ErrorMessage" paths. So it binds to the record, not the wrapper. I pass output instead. Formatters reuse the same wrapper path. A column gets this treatment when it has a validator or a formatter. A formatter may return a FormattedCell or a plain value, and a plain value is wrapped with the default look. A formatted cell goes through AddFormattedTextBlockElement with its rules. On a property change I recompute the value, error and rules in place. I set the control's Foreground from the new rules instead of rebuilding the cell. The validator only runs when one is registered, so a formatter-only column gets a null error.

One-to-many columns need a different model. The cell's source is the row's IDynamicElement whose Header equals the column header, and its "Value" property is what gets read. When no element matches, no cell is written. This fits the summary code, which now matches elements by Header and no longer by ID. The PropertyChanged subscription moves to that model, because the element, not the row item, raises the change. Reading values goes through GetPropValue, so I no longer go through _rowdatatype reflection on the row type, which would fail for the element.

Hierarchy settings now come from source.HierarchyBy, HierarchyTarget and VisualizeHieararchyBy rather than dependency-property lookups. WriteHieararchyData starts from items whose parent link is null. A non-empty list with no such item should therefore throw an InvalidOperationException with a clear message, rather than lay out nothing. I check that with a dynamic query on hieararchyby + " == null". An empty list must not throw.

Tests should cover several cases. Inserting N items yields N rows, each bound to its own item, and an update leaves the row count unchanged. A validated cell shows the property value and flips between Valid and Invalid on change. A formatter's text and foreground show up and update on change. A one-to-many column shows the matching element's Value and leaves the cell empty when no element matches. Hierarchical data without a root throws, while empty data does not.